The J08 paging test for the alarm database grid does not exercise what a user actually does. It fakes a click on the grid itself at a fixed spot near the bottom-right corner, after a fixed pause, and expects the status bar to start exactly at the next page's first row. A real user pages by clicking the down arrow of the vertical scroll bar once the last row is in view. The test should drive paging through that scroll bar, wait for each page without relying on fixed timing, and accept any status range that falls within the expected page.

Today the test loads the history configuration with MaximumRecords lowered to 20 and expects pages of 20, 20 and 17 rows out of 57. For each page it waits until the row count matches and some text starts with "Display: first - " and ends with " of 57". Then it pumps messages for 300 ms and reflectively invokes Control.OnClick on the UltraGrid with a point 8 pixels in from the right and 25 up from the bottom of the grid's client rectangle. OnClick takes no coordinates that matter, so the click never touches the down square on the scroll bar. It only passes if the grid treats any click as "next page", which is not how paging is supposed to work. The fixed pause also makes the test depend on timing.

What I want is a click on the real scroll bar. The UltraGrid hosts a DataGridView, and that view's VerticalScrollBar property is non-public, so I fetch it by reflection. I map the same grid-relative point (right minus 8, bottom minus 25) into the bar's client coordinates. I assert that the bar is visible and contains that point, so a layout change fails with a clear message giving the bar's bounds and the click point, not a silent miss. Then I invoke OnMouseDown and OnMouseUp on the bar with that location, which is what a real arrow press delivers. I considered sending real input through Windows, but that depends on focus and the desktop. Going through the protected handlers keeps the test headless and still hits the arrow's hit-testing. To make sure a vertical bar exists and the arrow sits where the offset expects, I fix the form's client size at 800 by 300.

Pressing the arrow once does not always bring a new page. It first scrolls rows until the last one shows. So instead of one click after a sleep, the wait condition for the second and later pages is "shown, or else click down and report false". WaitFor keeps polling and keeps clicking until the page arrives. The click returns false so that it never satisfies the wait on its own. The first page is only waited for, never clicked.

The status check also loosens. After scrolling, the displayed range may be a visible window inside the page rather than starting at the page's first row. I parse "Display: a - b of 57" with a regular expression and require first ≤ a and b ≤ last, where last is first plus rows minus 1, together with the exact row count. Anchoring the pattern keeps unrelated texts from matching.

The test should pin down three things: three pages of 20, 20 and 17 rows; status ranges that stay inside each page's bounds out of 57; and paging that happens only through the scroll bar's down arrow. Whether the grid code itself needs to change so that arrow presses at the end fetch the next page still needs a look.